The scene builder populates the global manager's members, but it never sets up the cards, spells and their prefabs that the resource manager hands out. The build should fill those in too. The Tutorial, Battle and ChallengeBattle scene builders should also be split out like the per-screen UI parts, so the file stays readable.

Right now the scene setup creates the camera, builds the GlobalManager, fills its members and then moves on to the LoadingManager. Nothing populates the card and spell data or prefabs behind global.m_Resource. The file also holds three near-identical private methods, Tutorial, Battle and ChallengeBattle. Each one only clears s_Made and calls Camera(). The UI screens already use a pattern where each part is a static partial void declared here and implemented in its own UI.*.cs file. I'll follow that pattern. I'll declare a partial Cards(ResourceManager) with a comment that points to Cards.cs, and call it right after Members(global, false), so the resource manager is filled before loading and UI are built. A partial method keeps this file as a short table of contents. If the implementation is missing, the call simply compiles away, which is the accepted risk here.

The three scene methods move unchanged, each into its own file in the same partial class Scenes, with a summary comment. Their bodies stay exactly as they are. A test should check that after the build runs, global.m_Resource holds the cards, spells and prefabs. It should also check that the three scenes still build the camera as they did before.